When a capture device or console starts reporting a different game, the replay ring is discarded and a new run begins, so a clip can't be cut across the switch. Runs should continue as long as the same physical source is being recorded, whatever it is currently labelled.

Today the run shape that decides keepPrevious joins video.Name, video.Codec, Target.Label, Target.ViaScreen, Target.IsDevice, resolution, fps and the track titles. Target.Label is a display name, and for a device it probably follows whatever game the console reports. So a new title on the same card changes the shape, shape no longer equals lastRunShape, and the previous segments are dropped even though the encoder and source are unchanged. The shape should say what is being recorded, not what it is called.

I'll swap the label for an identity: the device name if there is a device, else the game's ExePath, else "monitor " plus MonitorIndex. With device name versus exe path already telling the kinds apart, IsDevice can go. I should still check whether a game target can lack ExePath, and whether two devices can share a name. A test should keep the ring when only a device's reported game changes, and drop it when the device, exe or monitor index changes.